In the connection-point setup inside TGBPPLib, the GUID that identifies the outgoing event interface sits in a local variable named `tmp`. That name hides what the value means. A reader should be able to see from the name alone that this is the event interface identifier passed to FindConnectionPoint, and behaviour must not change.

The Init code builds a Guid from a fixed byte array. It passes that Guid by reference to m_ConnectionPointContainer.FindConnectionPoint, casts the result to IConnectionPoint, stores it in m_ConnectionPoint, and then creates m_aEventSinkHelpers. The comments already explain that this identifier must match what the COM source exposes, and that a missing connection point leaves m_ConnectionPoint null so a later add calls Init again. The variable name `tmp` tells none of this and looks disposable, even though the lookup depends on it. Renaming it to eventInterfaceId makes the code match the comments.

I could pull the GUID out into a static readonly field, but the value is used in only one place, and a rename is the smallest change that fixes readability. The byte values stay exactly as they are; I don't touch or reinterpret them. The `ref` argument still takes a local, so the only other edit is the FindConnectionPoint call site. Nothing outside this method can see the local, so nothing else has to change. There is no behaviour to test, but the existing event-subscription tests should still pass.